The ledger entry form has no way to return to the full picture. Once the ledger and group lists have been narrowed or filled in some other way, the user cannot get back to seeing every ledger and every group with their totals. We want the Show All button to bring back the complete, alphabetically sorted lists and their counts.

The form keeps ledger names in two list controls, legL and leg, and groups in grpL. It shows counts in co2 and co1. Other handlers probably fill these with narrower results, and nothing resets them to the full set. So I'm wiring a handler to showall.Click that reloads everything. It follows the form's existing pattern: build st, fill a fresh DataSet through adp on cn into table "cha", use the row count r returned by Fill for both the label and the loop bound, and clear each list before adding so repeated clicks don't duplicate entries.

Groups are the subtle part. A group can exist in the LGroup table with no ledgers yet, and a ledger's gName might reference a group that was never added there. So I take the UNION of Ledger.gName and LGroup.LGroup, ordered by the first column. UNION removes duplicates, which makes co1 a count of distinct groups. If gName can be null, a blank row may appear, and that needs checking. A test should confirm that the counts match the list lengths, that order is alphabetical, and that a second click leaves the lists unchanged.